When a query-objects response payload arrives that is shorter than expected while a query is outstanding, processing it can fail with an index error instead of handling it cleanly. A truncated or unrelated payload should never be treated as a match to the outstanding query, and it should not crash the response handling.

Whenever LastQueriedSequenceNumber is set, ProcessQueryObjectsPayloadResponse reads an identification number from payloadBytes at offset 4 (4 bytes) and then matches LastQueriedSequenceNumber against payloadBytes starting at offset 8. Nothing checks the payload length first. A short payload therefore probably throws inside MbusHelper.BytesToIdentificationNumber, and ByteHelper.MatchesSubArray still needs a look to see how it handles a range that runs past the end. This is the same kind of missing length check I am fixing in the other parsers, such as the DataPacketTooShort condition that wrongly uses && where it needs ||.

I will make a payload length of at least 11 bytes part of the existing condition. That covers the identifier and a sequence number that is probably three bytes long. A payload that is too short then skips the match block, just as it does when no query is outstanding. I could compute the bound from 8 plus the length of LastQueriedSequenceNumber instead, but only if that length can vary, so I should confirm its real width. Tests should cover three cases with a query outstanding: a 10-byte payload must not throw and must not match, an 11-byte payload with a matching identifier and sequence must match, and the same payload with a mismatched sequence must not match.